For MP3 files with an ID3v2 tag, the reported audio start offset is wrong. It is one byte too far, and for some tag sizes it is badly off. The audio start should land exactly on the first byte after the ID3v2 tag.

The ID3v2 size is synchsafe, so the code unpacks the four size bytes into aInt and then builds aulong as 10 plus the combined value. Because + binds tighter than |, the header length is added only to the lowest byte before the other bytes are ORed in. This works only when that addition happens not to carry into a bit that the next byte already sets. A 511-byte tag has size bytes 00 00 03 7F, which makes the low repacked byte 255. Adding 10 to it carries, and the OR then drops the result far short of the real 521. The fix is to parenthesize the whole OR expression before adding 10. After the skip loop there is also an unconditional _AudioStart++, which puts the start one byte past the tag. I am removing that increment.

The test for harbor.mp3 should therefore expect 335 instead of 336. I also want a synthetic 600-byte file: an ID3 header, version 3, size bytes 00 00 03 7F, the rest zeros. Its audio start should be exactly 521. That pins down the carry case. The test for garden.mp3, which has no ID3v2 tag, should still expect an audio start of 0.